In the tactics manager screen, the handlers that open the add procurement price dialog, the edit procurement price dialog and the procurement price detail dialog create a new form each time and show it modally, but never dispose of it. After ShowDialog returns, the form's window handles and controls stay alive until garbage collection. A user who opens these dialogs repeatedly slowly uses up resources. Each dialog should be released as soon as the user is done with it, and the current behaviour should stay the same.

Each of the three handlers constructs a form, either FrmAddEditProcurementPrice in ADD or EDIT mode or FrmProcurementPriceDetail, and calls ShowDialog on it. A form shown with ShowDialog is not disposed when it closes. It only hides, so that the caller can still read its properties. That is why the add path can still read ProcurementPriceIDList after the dialog returns OK. None of the handlers calls Dispose, so every open leaves a hidden form, with its handles and child controls, waiting for the finalizer.

I can't dispose right after ShowDialog, because the add path still reads ProcurementPriceIDList from the form after it closes. So I'll wrap each construction in a using block whose scope covers the existing if statement. For add and edit, the using statement's body is the if with its braces, so the whole result handling, including the property read and the search re-run, happens before disposal. This needs no extra braces and keeps the existing code in place. For the detail form, two statements follow the construction (setting SupplierID and then ShowDialog), so that using needs an explicit block. Disposal happens whether ShowDialog returns OK or something else. If an exception is thrown inside, the form is disposed before the surrounding catch runs.

Nothing else needs to change, assuming the handlers don't keep a reference to the forms beyond these scopes. The surrounding handler code still needs a look to confirm that. To test, open and cancel each dialog many times and check that the GDI and USER handle counts don't keep climbing. Also check that an OK on add still handles the returned ID list, and that an OK on edit still re-runs the search with the current conditions.